The job test files label their sections and cross-references with job numbers, such as "job 42", "job 25's test" or "Jobs 36–40". Those numbers come from a list that no longer guides the tests, so a reader cannot tell what a section covers or where a cross-referenced test lives without decoding them. The tests should be labelled by what they exercise (Steam, audio, the camera, time control) and should point to other tests by their file and subject.

The services test class opens with a header comment that names "Jobs 42-45" and sends the reader to "Job 41", which is StartJobTests' boot test, and to "job 45's heatmap event", which is FreeRoamJobTests' job 25 test. Each of its four test sections is then headed "---- job 42 ----" through "---- job 45 ----". The last section also repeats the pointer to FreeRoamJobTests in a second comment. None of this tells a reader what the code under test is, so the numbers are the whole problem.

I am replacing each number with the subject it stands for. The section headers become Steam, audio, the camera and time control. In the file header, job 41 becomes the language at boot in StartJobTests' boot test, and job 25 becomes FreeRoamJobTests' bear-trap test. That name fits the hazard and small-death section in that file. The second pointer before the time-control test repeats the header, so I drop it instead of rewording it. I could have kept the numbers next to new labels, but that would keep a dead index alive.

The same rewording has to happen in every job test file, and the cross-references have to agree across them. StoryJobTests, LevelJobTests and FreeRoamJobTests are among those files, and any others that mention job numbers still need a check. This work touches only comments and leaves test names and assertions alone. No new test is needed. The check is simply that the suite still builds and passes unchanged, and that no "job N" text is left anywhere.